When a player finishes a level and comes back to the menu, they should land on the level list of the episode they were playing, not on the main menu. From there, Back should step to the game-mode screen and a second Back to the main menu. Today that return path does not seem to happen, and Back from any episode's level list skips the mode screen and restores the main-menu bar. The level list should also reflect the player's latest progress. Without this, players have to re-navigate after every level, and the back navigation is inconsistent.

`InitiateMainMenu` already has a branch for returning from gameplay. It is guarded by `Constants.isComingFromGameplay` and shows the top bar and back button, opens `OnEpisode(Constants.CURRENT_EPISODE)`, and clears the flag. But the start-up path only checks `Constants.isFromGame` before scheduling `InitiateMainMenu` after 3 seconds, and nothing in this class sets `isComingFromGameplay`. So the branch probably never runs, and the player gets the normal main menu. The fix there is to raise `isComingFromGameplay` inside the `isFromGame` branch, before the invoke is scheduled.

Reaching the branch is not enough, because the navigation underneath is wrong. The menu works as a stack of `MenuAct`s, and each pop animates one screen out and the previous one in. `OnEpisode`'s pop handler hides the level list and bottom bar, shows `BG`, and brings back `MainMenuBottomBar`. That treats the level list as if it sat directly on the main menu. In the normal flow it is reached from the mode screen, whose own act already restores the main-menu bar on pop. So the level list's pop should bring back the `BackButton`, leaving the mode screen's act to handle the next Back.

For the gameplay return, the mode screen has to be on the stack beneath the level list. The code that shows it (bar out, back button and `LevelModes` in, push an act that reverses this, refresh episode states through `EpisodeManager.checkWhichEpisodeUnlocked` and `GameModes.setEpisodeStates`) currently lives inline in the play handler, after `PopMenuAct()`. I'll move it into a private `ShowLevelModes` method. The play handler keeps its own `PopMenuAct()` and then calls the method. The gameplay branch calls it before `OnEpisode`, so the acts stack in the right order. I'm not duplicating the block, because the mode screen's pop behaviour and episode refresh must stay identical on both paths. The gameplay path pushes no main-menu act, so it must not pop anything; that is why the pop stays outside the method. Calling `MainMenuBottomBar.OutAnimation()` when the bar was never shown should be harmless, but that still needs a look.

The level list should also show up-to-date unlock state after a level has been won. So once the episode is open I'll regenerate its panel through `Sniper3DLevelManager.GenerateLevelsPanelForEpisode`, passing `CURRENT_EPISODE + 1`. The `+ 1` reads as if `CURRENT_EPISODE` is zero-based while the generator is one-based, but I should confirm that against how `OnEpisode` uses the value. Other parts of the project are also being changed, for example where Next stops and how rewards are set. This file only cares that `CURRENT_EPISODE` still names the episode that was played.

A test should enter the menu with `isFromGame` set and wait past the delay. It should then check that the level list for the played episode is visible. The first Back should show the mode screen with its back button, and the second should show the main-menu bottom bar. After that, the flag should be false, so the next ordinary entry shows the main menu. A second test should open a level list from the mode screen normally and confirm that Back returns to the mode screen, not the main menu.